Our UI and gameplay tests finish by checking that nothing went wrong during the run, but that check only sees exceptions collected by the frame loop's own list. Errors reported any other way, such as those going straight to the game log from callbacks or coroutines, can slip past, so a test passes while the game actually broke. I want every test that asserts "no errors" to fail whenever an exception shows up in the log captured during play. A test that resets the error state mid-run should reset that same record, so earlier noise is not counted.

Right now the tests use a collection on the frame loop as their error record. The fight test that duplicates the player's gun set clears FrameLoop.exceptions just before tapping into the fight. Every test then checks Assert.Empty(FrameLoop.exceptions) at or near its end. The same pattern appears across the guide, start, main menu, endless result, avatar update, hero/pet, level map and shop/lottery tests, not just the fight tests.

The weakness is that this list probably only fills when the frame loop itself catches something it was running. An exception reported through the engine's logging, or thrown from a path the loop does not wrap, never reaches the list, so the assertion passes without ever having seen it. The harness already captures the play log, and anything that reaches the console passes through it. Checking that text means "no exceptions" covers the whole run, not just one catch site.

I could keep the list and add more hooks to feed it, but that gives two records that can drift apart, and each new error path would need its own wiring. One source, the captured log, is simpler. So each final check becomes Assert.DoesNotContain("Exception", Play.Log.ToString()). A bonus is that when it fails, xunit prints the string it searched, so the failure comes with the log attached instead of a bare list dump.

The mid-test reset needs care. In the fight test the reset happens after the save is loaded and the gun list is tampered with, so anything logged while setting up must not count. I will clear the writer's underlying builder with Play.Log.GetStringBuilder().Clear(), not swap in a new writer, because whatever feeds the log probably holds a reference to the existing one. Replacing it would silently stop capture. I should confirm how the log is wired before relying on that.

The substring match is broad. Any log line that happens to contain the word "Exception" fails the test, even if it is harmless. I accept that, since it errs toward reporting, but I need to check that the game does not routinely log such text during these flows, or the suite goes red for no reason. Going the other way, messages that do not carry that word will still pass, so this catches exception reports, not every error-level log. Once no test reads FrameLoop.exceptions, I should search the project for remaining uses. If nothing else depends on the list, it can go, along with the code that fills it.

For testing, every converted test must still pass on a clean run, which shows the log stays free of exception text in normal flows. I also want to see the check fail: forcing a throw inside a frame update, or logging an exception directly, should make the assertion fail in both cases. Otherwise I could be swapping a narrow check for one that matches nothing. For the fight test in particular, I should check that clearing the log mid-run really drops earlier content while later lines are still captured.